The gadget loadout stats code rounds projectile count, burst count and shot count through UGen helpers. The project is dropping the UGen dependency in favour of its own shared helper class, so this file has to stop relying on UGen. It should compile without UGen, and the rounded stat values must stay exactly the same.

Right now the stats builder sets projectileCount, burstCount and shotCount by calling UGen.RoundToInt on float values. For shotCount the argument is def.shotCount times magazine.shotCount when the type is GadgetType.zapGun, and core.shotCount alone otherwise. Other files in the same sweep are losing their `using UGen;` lines and switching to the project's own BellaRen static class. That class wraps Mathf.RoundToInt directly, alongside SelectRandom and the analytics logging. So the fix here is to point these calls at BellaRen.RoundToInt. I'm keeping the explicit helper call instead of inlining Mathf.RoundToInt so every file uses the same shared entry point.

Rounding itself now behaves exactly as Mathf.RoundToInt does. I should check whether UGen's version behaved the same, especially on .5 values, where Mathf rounds half to even. A test should pin that a zapGun's shotCount is still the rounded product of def and magazine, and that other types still use core's count. It should also pin projectileCount and burstCount on half-way inputs. I also need to make sure no remaining UGen reference or using directive is left in this file.